When setting or removing the cauldron's target item, the screen updates the local state right away and only then talks to the server. If the server call fails, the screen and the saved profile keep showing the change the server never accepted. The cauldron then disagrees with the backend until the next sync. On a failed set or remove, the target slot should return to what it held before: the previous part or color, or empty if there was none. Also, the analytics logging after a successful activation should not break when no new part comes back.

In ScreenCauldron, the method that sets a target part or color changes the garage's cauldron target locally and then sends the request. Its error delegate only hides the loading modal. OnPressRemoveItem works the same way: it calls ResetCauldronTarget and refreshes m_curItem before the request, and on error it also only hides the modal. The optimistic update is never undone, so a network or server error leaves the client showing a target the server does not hold.

The fix is to take a snapshot before touching anything and restore it in the error delegates. When setting, I record whether the cauldron was full (IsTargetFull), plus targetItemType and targetItemId. On error, if it was full, I put back the old item through SetTargetItem with the last argument false. That flag probably skips the server call, which I need to confirm so the rollback does not start another request. I look up the item with GetColorById or GetPartById depending on whether the type is "Color". If it was empty, I call ResetCauldronTarget, refresh the grid element and call UpdateMagicBar, which brings the UI back to its empty state. For removal, the slot could only be removed if something was in it, so I restore from type and id without checking IsTargetFull. I prefer restoring through SetTargetItem over copying raw fields back, because it already rebuilds the UI.

Edge cases: if the previous item was sold or consumed in the meantime, GetPartById or GetColorById may return null. I need to check how SetTargetItem handles two nulls. Any type other than "Color" is treated as a part, which matches the two types the code knows about. In the activation success path, resultActivate.NewPart can be null, for example when the result is a color. The per-part usage logging loop reads NewPart.GetRarity() and NewPart.car, so I guard that loop on NewPart not being null. The earlier upgrade log already checks ItemType == "Part" and I leave it as is.

A test should force the set and remove requests to fail and then assert that the cauldron's type and id match what they were before. It should cover three starting states: empty, holding a part, and holding a color. It should also check that an activation returning no NewPart does not throw in the logging.